The device-list code is harder to read than it needs to be. It picks the MAC column by a bare number, and it builds a throwaway object only to learn which type to deserialize into. It should be tidied so intent is obvious, with no change in behaviour.

When exactly one device is checked, the list handler passes the text at sub-item index 3 to Config_Function. That 3 is the MAC column, but nothing says so, and the same column has to be found elsewhere. I want one named index, MAC_INDEX, used here. I still need to check whether it already exists or has to be added, and confirm its value is 3 so the selected column does not change.

In the receive handler, a new Device_Info is created only for GetType(), then the object result of DeserializeObject is cast back to Device_Info. The generic DeserializeObject<Device_Info> does the same thing in one step, without the extra allocation or the cast. It returns the same result for the same buffer, including the null case, so the mac lookup afterwards behaves as before. The race note about list_lock stays untouched. I am making the same cleanups in the config form and the card helper. A test should check that a single checked row passes its MAC text, and that a sample JSON buffer produces the same Device_Info fields.